Item kinds are referenced through several separate constant sets across the client. The affection delivery code uses a generically named kind from a utility class. Item-kind checks should share one canonical definition, so the delivered-affection deduction stays correct and readable.

Today `Delivery` posts the amount to the delivery endpoint. In the response handler it finds the held item whose master kind equals `(int)ItemType.KIND_44` and subtracts `amount` from its `num`. `UpdateSpiritMedal` then counts the reward items and passes that count to the callback. The name `KIND_44` says nothing about what the item is. It is also only one of several parallel definitions. Other code uses `ItemMasterVO.KIND`, `ItemMasterVO.KIND_CARD_BACK`, `ItemType.Avatar` and `DungeonUtil.ItemKind`, and those are being moved onto `ItemMasterVO.ITEM_KIND` now.

Here I switch the lookup to `ItemMasterVO.ITEM_KIND.VOTE_TIKET` and drop the `Jalriren.Utility` import, which was only there for `ItemType`. The deduction depends on the new member having exactly the same numeric kind as the old constant, so I need to check that. A mismatch would lower the wrong item's count, or throw when no item of the new kind is held. The new Tanabata send window still reads `ItemType.KIND_44` to get its held amount. Those two places need a look to make sure they agree on which item is affection. A test should check that a delivery of N lowers the held affection by exactly N, and that the reward count reaches the callback unchanged.